Saving doctor information with a DataSet that has no pending changes currently fails with a LogonException, though nothing went wrong. A save with nothing to save should quietly do nothing, so callers need not check for changes first and aren't shown a misleading error.

Right now the loop iterates directly over entityData.GetChanges().Tables["T_DOCTORINFO"].Rows. GetChanges returns a copy with only Added, Deleted and Modified rows, but when there are none it returns null, so dereferencing Tables throws. That exception is rethrown as LogonException, which tells the caller something about logon failed when really there was just nothing to write. I'll capture the GetChanges result in a local, return early if it's null, and otherwise iterate the copy's T_DOCTORINFO rows as before. Returning early is cleaner than catching the null reference, because it keeps real failures distinguishable.

The comment currently documents the exception path, so it needs rewording to say the method does nothing in that case. The rest stays: the caller's DataSet is still not accepted, so its row states remain pending after a successful call. A DataSet whose changes sit only in other tables still yields a non-null copy, so that path is unchanged and probably deserves a look later. A test should pass an unmodified DataSet and assert no exception and no database writes. It should also confirm that a DataSet with a modified T_DOCTORINFO row is still processed.